The SQLite data readers refer to table and column enum members by names that no longer match the shared schema definitions in SQLiteDBInfo. Those definitions have been renamed to a consistent convention: singular table names without a "Table" suffix, and PascalCase column names. The readers need to be brought in line so the project builds again and each reader still targets the same table and property keys as before.

In the engraving position reader, SQLiteTable returns SQLiteTables.EngravingPositionTable. The modification record is keyed by column enum members, one of which is EngravingPositionInfoID. After the schema rename these members are probably EngravingPosition and EngravingPosID, so the current names no longer compile. The fix is a rename at each use site. I keep the values passed to AddProperty exactly as they are; for example, engarvingPositionDBData.EngravingPositionInfoID still supplies the position id. I also leave the misspelled local variable and the EngravingTextPropertyId constant alone, since changing them is outside this task. I could add aliases in the enums instead of touching the readers, but that would keep two names for the same thing, and the point of the rename is one consistent convention.

The sibling readers get the same treatment: FixtureAssignment, Scene, MasterRaiseLowerProgramming, ControlStation, Button, ButtonGroup and ChromaZone. One case needs care. FixtureAssignment's RefFixtureAssignmentId key becomes ExtendedObjectID, so its comment should be reworded too. The risk with renaming is that the underlying integer values shift, which would change the property ids written out. I still need to check that the renamed enum members keep their numeric values. A test should confirm that each reader returns the expected table and that every property key's numeric value is unchanged from before the rename.